In the blast-damage code, the local names are unclear. The offset from the blast point is called `o`, and the knockback direction passed to `JakDamage.Hit` is called `up` even though it tilts outward. Rename them so the push math reads correctly, with behaviour unchanged.

Right now the blast handler takes each target's aim point, or its collider position when there is no aim. It subtracts `m_blastPoint` and stores the result in `o`. It normalizes that into `outward`, falling back to `Vector3.up` when the target sits on the blast point. It then adds half of `Vector3.up` and normalizes again into a variable named `up`, which is passed as the push direction to `JakDamage.Hit`. The comment notes that an outward (1,0,0) becomes about 27° above level. So `up` is really a tilted push vector, and the name misleads anyone reading the `Hit` call.

I'll rename `o` to `offset` and `up` to `push`. The sibling wave weapon already uses `push` for the same idea, and the other weapons are getting matching descriptive renames. The arithmetic, the 0.0001 threshold, and the argument order stay the same, so the knockback behaviour should not change. A test only needs to confirm that blast hits still push targets the same way, including the case where a target sits on the blast point and is pushed straight up.